Several methods in ItemFuncExtends use vague names like "temp", "itemTemp" and "num" for values that mean quite different things. These include a flag recording how an item was stored, the serialized level string, a running total, a single item's level, and the index into the item list. A reader has to trace each method to learn what the variable holds, which slows review of the item-storage logic. Please give these parameters and locals names that say what they hold. Behaviour, return values and the log message must stay exactly the same.

The class reuses "temp" for unrelated things. In the method that adds an item, temp is a three-state marker. It is 0 when nothing was stored, which triggers the "アイテムが更新されていない" error log. It is 1 when an existing entry's level was incremented, and 2 when a -1 slot received the ID at level 1. In the method that builds the "index:level" string, temp is the string being built. In sum, it is the accumulated total of entries from index p onward, with -1 entries skipped. Elsewhere, itemTemp holds one item's level in getItemLvSum, and getItemID takes num, which is really a position in DataVFennozo73.inst.itemID.

I want names that match these roles: listContentID for the parameter, updateMode for the 0/1/2 marker, itemStr for the serialized string, itemLv for the per-item level, and total for the sum. I could add comments beside each temp, but the name follows the variable through every use, and a comment only covers one line. I am also not turning updateMode into an enum. Only the zero case is ever checked, and an enum would be a structural change. Here I want a pure rename, with no control flow or logic touched.

Renaming locals is invisible outside each method. The getItemID parameter rename is the one thing that can reach callers. In C# a caller using a named argument, such as getItemID(num: ...), would stop compiling. I still need to search the project for that before settling on listContentID. I am leaving every comparison, loop bound, DelaySAVE call and the exact log text as they are. getItemLvSum keeps adding itemLVT[a] rather than the renamed local, which gives the same value either way.

Since nothing should change at runtime, tests should pin the current outputs. The serialization should still give "1:4,3:2" for levels [0,4,0,2] and an empty string when all levels are zero. sum should skip -1 entries and respect the starting index p. getItemLvSum should count only positive levels. The add path should still log the error when the list has neither a matching ID nor a -1 slot.